Reading a numeric part attribute such as a width of "1.5" goes wrong on machines whose regional settings use a comma as the decimal separator, for example German. The value is misread or rejected. Attributes should read the same under every culture, matching how they are written. Separately, loading a binary variable from a file should not leave the file open when loading fails.

The generic part-attribute getter takes the string from MagiCom's GetPartAtt and passes it to TypeDescriptor's converter through the single-argument ConvertFromString. That overload uses the current thread culture. Under de-DE, "1.5" for a double is therefore parsed with German rules instead of as one and a half. I could special-case numeric types or call double.Parse directly, but the converter route already covers every type. Passing CultureInfo.InvariantCulture to the ConvertFromString overload that takes a context and a culture is the smallest fix and keeps that generality. The comment should say why, and a failed conversion still throws.

BinVariableSetData with a filename opens a stream and closes it only after the inner call returns. An exception leaks the handle, so the close belongs in a finally block. The test should set a "1.5" width, switch the thread culture to de-DE, expect exactly 1.5, and restore the culture in a finally block.